The site email helpers crash on short or missing cultures. A null, empty or one-letter culture such as "e" throws instead of falling back to the English text. The mail message and SMTP client are often left undisposed, and when sending fails they are never disposed at all. SendEmail with a user but no server blanks the host instead of using the configured mail settings. SendEmailTest cannot be awaited. SendAsync should send its credentials only after STARTTLS. Any culture should produce a mail, resources should always be released, and each path should be tested.

Today SendConfirmationEmail, SendRecoverPasswordEmail and SendInvitationEmail all pick the Italian text with `cultura.Substring(0, 2) == "it"`. A null culture throws a NullReferenceException, and anything shorter than two characters, such as "" or "e", throws ArgumentOutOfRangeException. SendEmailUser checks `cultura.Trim().Length > 0` before its Substring, so it survives an empty string, but it still fails on null and on "e". The question I am really asking is whether the culture starts with "it". So I will write exactly that: `cultura?.StartsWith("it", StringComparison.Ordinal) == true`. Null, empty and short strings then fall through to English. The ordinal comparison keeps the check free of the current culture's rules. In SendEmailUser I keep the existing length guard, make it null-aware, and swap the Substring for the same StartsWith.

On disposal, three of these methods call `client.Send(message)` and never dispose anything. SendEmailUser disposes both objects, but only after a successful send, so an SMTP exception leaks them. I will wrap each send in try/finally and dispose the message and the client there. A `using` would also work, but these objects are built and filled in over several statements before the send. A finally block around just the send changes the least. SendEmail already has a try/catch that turns exceptions into a returned string. I will add a finally to it that disposes the message and client. I still need to check that both are declared outside that try, so they are in scope in the finally.

SendEmail has a branch that sets the credentials from the user and password and then assigns `client.Host = serverSmtp`. When a caller passes a user but no server, that assignment overwrites the host the client took from the mail settings with an empty string, and the send fails. I will only assign the host when `serverSmtp.Trim().Length > 0`. Without a server, the client keeps the host from the mail settings. I should check whether serverSmtp can ever arrive as null here, because the Trim would then throw.

SendEmailTest is `async void`, so callers cannot await it, and any exception escapes to the synchronization context instead of the caller. I will make it return `System.Threading.Tasks.Task`. I still need to check its call sites, since any that rely on fire-and-forget should now await it or deliberately discard the task.

SendAsync sets the network credentials but leaves `EnableSsl` false, so the login goes over the plain connection. I want the client to negotiate STARTTLS first and only then send the credentials, so I will set `EnableSsl = true`. A consequence is that SendAsync now needs a server that offers STARTTLS with a certificate the machine trusts. Any caller pointing it at a plain relay will have to be checked.

The tests should pin down each path. The null, "" and "e" cultures should produce the English subjects for confirmation, recover password, invitation and the user email, alongside the existing "it" and "it-IT" cases. SendEmail with a user and password but no server should return an empty string and still deliver through the mail settings. The SendAsync test can no longer use the plain fake server. It needs a listener that answers STARTTLS with a self-signed localhost certificate that only the test trusts. The test should then show that the message arrives and that authentication happens after the TLS handshake. The existing test where no server listens should still get its error string back, now with disposal in the finally.